The guild donation test covers only the simple case: a donation adds experience and the bar reads 150 out of 1000. It never checks what happens when a donation pushes the guild past its experience cap. I want the test to cover that case too: the guild should move up to level 2, the experience should carry over, and the new cap should show. This guards the level-up path, which nothing currently exercises.

Right now Job39 starts a guild leader with a fresh guild. It fails a donation for lack of gold, then adds 100 gold and donates again. It checks for "Success!", the remaining donate count, the disabled button, and the bar text "150[-]/1000". So a fresh guild at level 1 gains 150 exp against a 1000 cap, and level-up never triggers. I want the same donation to cross the cap. Inside the same lock that grants the gold, I'll set the guild's Exp to 900 through server::Session.GuildOf(Me). A donation worth 150 then reaches 1050, which should level the guild to 2 with 50 left over. The assertions become "Guild name text: 2 Home39" and "50[-]/2000".

The 2000 cap for level 2 and the carry-over of the excess are what I expect the server to do. I still need to check those against the guild level table and the exp handling. The change goes in the test and not in a new test because the existing flow already sets up everything needed, and the liveness-box steps that follow don't depend on guild exp. They should be unaffected, though I should confirm that the box thresholds "50 [GL] 150 [GL]" aren't tied to guild level. I'll also rename the test to say it covers leveling.